When ReadIFC2D reads a model, circle profiles come out at their local location, not at the placed position, so columns appear in the wrong place. Face-based surface models produce no geometry at all. Both shape kinds should be placed through their placements like every other shape.

In the circle branch I already compute locP by running the circle's location through zmatrix. But the CurveHelper is still built with the raw location, so locP goes unused and the circle ignores its object placement. Passing locP instead fixes that. The radius needs no transforming, as long as the matrices carry no scale, which I probably should confirm.

IfcFaceBasedSurfaceModelToPolys just returns an empty list. Shell-based and brep models already turn their faces into polygons through IfcFaceToCad, so I want the same route here. I loop over each IfcConnectedFaceSet in FbsmFaces and each face in CfsFaces, passing product and matrix through. That way Z handling stays consistent with the other surface models. I should still check that mapped items hand the combined matrix down to this function.

The test should pin the column circle's centre and radius after placement. It should also check the vertices of a face-based model that is reached through a mapped item.